The selection-collecting code in the wizard page names its array of volume IDs `objArr`, which says nothing about what it holds. It should be named for its contents so readers can follow how the selected volumes' IDs reach the image job. Behaviour must stay the same.

Right now the page allocates an object array sized to `m_listItems.SelectedItems.Count`. It fills it in selection order with `VProUtils.GetVolumeID` for each `VolumeItem`, then assigns it to `m_ImageJob.Volumes`. The comment there already notes that the protection type page casts this array back. The only problem is the name `objArr`, which describes the type rather than the meaning. I'll rename it to `volumeIds` within this method.

I'm deliberately not changing the element type to a typed array. The comment says another page depends on the object-array form, and this should stay a pure rename. The index counter `i2`, the ordering, and the exception handling stay as they are. No other file refers to a local variable, so nothing else has to change. A test would only need to confirm that `m_ImageJob.Volumes` still holds the selected volume IDs in selection order.